When several workers mine the same mineral source, a worker finishing after another has emptied it still adds a mineral to its pile and decrements the source again. The amount drops from 0 to -1, which marks an endless source, so an exhausted deposit becomes unlimited. An emptied source should give nothing and stay empty.

Right now, at the end of a mining cycle, `GatherMineralsTask` adds to `mineralPile` whenever `TargetDetails.AddResource` is true. It then decrements `resourceAmount` whenever the amount is not -1. With two workers on a source holding 1, the first takes it to 0. The second still adds a mineral and takes it to -1. Because -1 is the sentinel for an unlimited source, the deposit never empties again. I fix this at the point of adding: only add when the amount is not 0, so -1 sources keep giving. I decrement only when the amount is above 0, which leaves both -1 and 0 untouched. I use `> 0` rather than adding a second `!= 0` check because it states the invariant directly.

Earlier in the same method, the `else` branch beside the pile-instantiation path dereferences `mineralPile` unconditionally. I guard it with a null check so it only runs when a pile exists. The same overdraw probably happens in the generic resource gather and fishing tasks, so those need the same treatment. Tests should cover two workers on a source of 1: the end amount is 0, not -1, and only one mineral is added. An endless -1 source should still give a mineral every cycle and stay at -1.